The link chart layout code has no layout-data step for its hierarchic layouts, unlike the circular case. I want one, so hierarchic arrangements go through the same path as the other algorithms. It needs to state plainly that they take no hints from the graph or the current selection.

The file already builds a `HierarchicLayout` through `GetHierarchicLayout_Base`, taking a label layout stage and a `LayoutOrientation` that defaults to TopToBottom. Other algorithms have a matching layout-data factory, and per the new doc comment the circular one returns null when there are no custom groups or marked edges. Hierarchic layouts have no such factory yet, so the dispatch that pairs a layout with its data probably has to special-case them. I'm adding `CreateLayoutData_Hierarchic`, taking the graph, selection, layout and `LinkChartLayoutAlgorithm` like its siblings. It returns null because these layouts run from scratch with no incremental mode, so there are no hints to carry. I'm not building an empty `HierarchicLayoutData`, because null already means "no data" in the circular case.

The callers still need a look. Whatever runs the layout must accept a null `LayoutData`. A test should check that each hierarchic orientation yields null and still lays out without error.